The preference type names are vague: "None" doesn't clearly mean "not set", and "Int" doesn't say which integer width it holds. The enum is getting clearer names, and database-creation code that writes preference values must keep storing each type in the same column.

This switch on preference.Type decides which value column gets written. The unset case breaks out without writing anything. String goes into ValueString. Boolean and Int both go into ValueInt through Convert.ToString. Because the enum members are being renamed, the cases that still say None and Int no longer compile. I could keep the old members as obsolete aliases with the same values, but writing cases for both names would give duplicate case labels. It is cleaner to point every usage at NotSet and Int32 and leave the column mapping alone. The comment above the switch still says "None", so it should say NotSet now.

Other code needs a look. Any other switch or comparison on these members will break the same way. If preference types are stored or parsed by name rather than by number, existing rows or config could stop resolving. The numeric values should probably stay the same. A test should check that NotSet writes no value column, that Int32 and Boolean still fill ValueInt, and that String fills ValueString.